When the notification command writes a lot to standard error, running it hangs. It stops at the timeout, gets killed, and the notification fails, even though the command would have finished normally. Commands that are verbose on stderr or stdout should run to completion, and their output and exit code should still be captured.

Right now the code starts the process and calls p.WaitForExit(PROCESS_TIME_OUT) before reading anything. Only after that does it call ReadToEnd on StandardOutput and then on StandardError. If the child writes more than the pipe buffer holds to either stream, it blocks on the write and never exits. We wait out the whole timeout, ExitCode throws, and the finally block kills the process. Reading stdout synchronously before stderr would not help, because a child that fills stderr while we sit on stdout deadlocks the same way. So I start ReadToEndAsync on both streams right after Process.Start, before the wait. Then later I take outputTask.Result and errorTask.Result where the ReadToEnd calls were. The null checks and the empty-string fallbacks around them stay as they are.

A test should run a script that writes about 200000 bytes to stderr and then echoes to stdout. It should assert that the notification comes back as doSuccess and not as a timeout failure.